When the server can't be reached, asking it for the current time fails with an exception instead of falling back to the local time, as already happens when the reply can't be read. The term picker asks for the server time after loading the term list, so an offline server breaks it.

Right now GetServerTime passes the result of WebRequestHelper.QueryStrGetWebService straight into SerializeHelper.JsonDeserialize. If the connection fails, the request probably throws, and the exception leaves the method. A reply that comes back but won't deserialize leaves result null. That case is logged through Log.SaveLogAndUpload and probably ends by returning the local dateTime. I want an unreachable server to end the same way.

I'll catch around the request itself, log with Log.SaveAs and return dateTime. Uploading the log would likely fail too when the server is down, so I don't use the upload call here. Catching in the term picker instead would make every caller repeat the guard. The catch is broad, so a deserializer exception also takes this path, which fits the same fallback.

A test should point CommonConst.Url at a loopback port that nothing listens on and restore the URL afterwards. It should assert that GetServerTime returns a time between the moment before the call and the moment after it.